Several identifiers across the codebase carry misspellings. In the scanner-creation dialog, the field that records whether an advance scanner is being imported is spelled "_importAdcanceScanner", while the constructor parameter it is assigned from is spelled correctly. Other spots in the engine and common code have similar slips ("pheaseImages", "brigthness", "rotaryIDCashed", "m_selectedEdntityID", "ProjectorTiggerFinder"). These names make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In this dialog, the private flag _importAdcanceScanner is set once in the ScannerNew(bool importAdvanceScanner, string cameraType) constructor. It is then read in four places. It decides whether the plugin list is just the advance plugin fetched by ADVANCE_PLUGIN_ID. It decides whether the "New scanner" entry is appended for each plugin. It selects the import path that calls ExtractScannerInfoFromCamera with _scannerID and _cameraType. It also drives the automatic okButton.PerformClick() when exactly one candidate is listed. The misspelling means a search for "importAdvanceScanner" finds the parameter but not the field. That is the entire problem; the logic itself is fine.

I'll rename the field to _importAdvanceScanner everywhere it appears in the file: the declaration, the constructor assignment, and the four reads. The field is private, so only this file should be affected. Still, I'll search the project for the old spelling in case some reflection or designer code refers to it. A plain rename keeps the conditions exactly as they are, including the redundant "== true" comparison. Tidying that or other logic would turn a spelling fix into a behaviour review, so I'm leaving it out.

The related renames elsewhere follow the same pattern. ProjectorTiggerFinder is an internal static class, so every user of it, such as the projector ID lookups, has to move together. The rest are locals or private fields. A build is the main check. A quick manual run of the import flow with one candidate scanner should confirm that the single entry is still confirmed automatically.